Tapping the print button when no printer is reachable crashes the click handler. The exception escapes, and the button keeps its original "Hello World, Click Me!" text, so the user gets no clue about what went wrong. The app should keep running and put the failure message on the button, for example the connection-refused error. If a send to the printer fails partway through, the printer connection should still be closed afterwards and not left open.

Right now `test()` opens the port with `wf.openport`, sends the SIZE, GAP and DIRECTION setup commands, clears the buffer, draws text and a barcode, prints, and then calls `wf.closeport(500)`. The click handler assigns the result to `button.Text` and catches nothing. When `openport` throws a `SocketException` because nothing is listening, the exception leaves the handler and the button text never changes. When a later send throws, `closeport` never runs, so the port probably stays open.

I'll put the commands after `openport` inside a try/finally, so `closeport(500)` runs on both the success path and the failure path. The comment about the 500 value still applies, and I'll note that it now covers the failure case too. `openport` stays outside the try. If it fails, there is nothing to close, and calling `closeport` on a port that never opened could throw and hide the real error. In the click handler I'll catch `Exception` and write `e.Message` to the button. Catching only `SocketException` looks tempting, but the printer calls could probably throw other types too, and the user should see any of them. The command order and the "Success" return stay the same. The exchange still runs synchronously on the UI thread, so the button stays unresponsive while it runs.

The existing test expects the click to throw and the text to stay unchanged, so it has to be flipped. With no printer listening, it should assert that the click returns normally and that the button text starts with the connection-refused `SocketException` message. The successful-print assertions earlier in the test stay as they are.